A campaign win does not lose a star for a quick finish when it should. The end-of-battle star check looks at the wrong timer, so a player who wins a level in under 30 seconds of battle time keeps full stars, even though fast wins are meant to cost one star. The rule needs to follow the battle time the player actually sees. The battle tests should pin down the star count for both fast and slow wins.

When a campaign battle ends, SceneCampaignController sets isEndGame and calls MinusOneStar if timeLongBattle is under 30. Right below that, any damage to the player's tower costs a further star. The battle clock the player sees is uiBattleController.totalTimeBattle, and the 30-second rule should key off that value. timeLongBattle probably does not hold the battle duration, or is never updated, so quick wins are never penalised. The fix is to compare uiBattleController.totalTimeBattle with 30 in that check. I prefer this to keeping timeLongBattle in step with the UI timer, because then there is only one battle clock and the two cannot drift. The bound stays strict: exactly 30 seconds is not penalised.

For the tests, the existing final-level case wipes the enemy towers at once and then only checks that stars are above zero. I am moving the shield-off, huge-damage and wait steps into a WinAtOnce helper. Then I add a level-0 run with totalTimeBattle set to 29 and assert exactly 2 stars. For the last level, without forcing the timer, I tighten the check to exactly 3 stars, which probably relies on the 5-second wait being counted elsewhere or on the level's starting time. I need to confirm how totalTimeBattle starts so that 3 stars is stable and the 29-second case really drops only one star, with the player's tower left untouched.